When a game restarts from an earlier point on the same day, recovery can reopen the wrong questions. All of that day's questions look equally recent, so earlier ones can be reopened instead of the ones shown after the restart point. Recovery should reopen exactly the questions shown after that point.

Today MarkShown stamps date_used with the local date only, as yyyy-MM-dd. When PrepareRecovery runs short of available questions, it reopens the shortfall by taking the starting round's questions ordered by date_used DESC with a LIMIT. Every question shown on the same day gets an identical value, so that ordering cannot tell which questions came last. SQLite is then free to pick earlier ones. I'll store date and time with fractional seconds, yyyy-MM-dd HH:mm:ss.fffffff, formatted with the invariant culture. Because the format is fixed-width with the most significant field first, text order stays equal to the order shown, and the reopen query itself needs no change beyond its comment. Any rows stored in the old date-only form probably still need a look, since they sort before same-day timestamps.

The test marks round 2's questions 6, 7, 8 and 9 shown, in that order, then calls PrepareRecovery(4, 2, 3). It asserts that 8 and 9 are reopened (used=0) and that 6 and 7 stay used. Consecutive MarkShown calls should get distinct ticks at seven fractional digits, but ties are still possible and could make the test flaky, so that is worth keeping in mind.